The host setup gives every alternate sprite the same shared object: the Chinese "tap to start" image, the view-map button's alternate sprite, the reset panel's yes, no and word sprites, and the VIP screen's iOS and Android sprites. Because they are all one object, nothing can tell whether a swap happened or which image is on screen. A language or platform switch looks the same as no switch at all. Each of these sprites should be a distinct, recognisably named object, so that swaps can be observed and checked.

Right now the UI builder sets `ui.taptoStartChinese`, the `ViewMapChangSp.sp` on `view_map`, `reset.yesSp`, `reset.noSp`, `reset.wordSp`, and `vip.sprite_ios` and `vip.sprite_andorid` all to `Placeholders.Sprite`. The reset panel and the VIP root even use chained assignment, so several fields point at the same instance. Any component that swaps an Image's sprite to one of these therefore writes the same object every time. Whether the swap ran, and which branch it took, can't be seen. iOS and Android become indistinguishable, and so do the yes and no images on the reset panel.

The simplest fix is to build a fresh `Sprite` for each field and give it a name that says what it is: "tap_to_start_cn", "view_map_cn", "yes_cn", "no_cn", "word_cn", "ios", "android". I'm keeping these as bare named sprites rather than loading real textures. The host has no image data to offer, and the name is enough for anyone inspecting the scene, or for a screen dump that reports sprite names, to tell them apart. I'm also not changing `Placeholders.Sprite` itself. Other Images probably still use it as a neutral default, and giving it one name would not separate these fields from each other. The chained assignments have to be split into separate statements, or the fields would still share one object.

Edge cases: `ViewMapChangSp` and the reset panel probably swap on a language check, and `VipRoot` probably picks its sprite by platform. I should confirm that those paths assign the sprite to an `Image`, and don't compare it against the default. A test should pin down that the sprites are distinct objects, that each has its expected name, and that after the relevant swap the Image carries that name rather than the shared default.